Several small defects in the shared helpers add up. A retried download appends to a stale ".down" file left by an earlier try, so the finished file carries leftover bytes in front of the real content. FormatFileName strips forbidden characters before HTML-decoding, so a name containing "&lt;" still ends up with "<". Converting bitmaps to ImageSource leaks a GDI handle on every call, and images are left undisposed, which holds resources. SetIEVer writes the browser-emulation value under the wrong process name, so the embedded browser never picks it up. All of these should behave correctly.

In DownFile, the response stream is copied into FilePath + ".down", and the FileStream opens in Append mode whenever that file already exists. The request asks for the whole file and not a byte range, so appending is never right. Any bytes left by a failed earlier try stay at the front, and the renamed result is corrupt. The fix is to always open with FileMode.Create. Appending would only make sense as a resume, and that would need a Range header and a server that honours it. I don't want to add that here. I'll also wrap the response stream and the file stream in using blocks, so an exception in the middle of the copy no longer leaves the .down file locked for the next try. The test should write some junk into "again.bin.down", call DownFile, and assert that the final file equals exactly the served bytes.

FormatFileName runs the arrRegPattern replacements on the raw name and then calls HttpUtility.HtmlDecode. Entities such as "&lt;" are still intact during the filtering, so they pass through, and decoding then brings back a character that is not allowed in a file name. The existing test even expects "abcdef<g", which pins the wrong behaviour in place. I could filter only after decoding. I'll keep the first pass and run the same loop again on the decoded string, so whatever the first pass already removes still gets removed. The test expectation becomes "abcdefg".

The two Bitmap-to-ImageSource helpers call GetHbitmap and pass the handle to CreateBitmapSourceFromHBitmap. That call copies the pixels, and the HBITMAP still belongs to the caller. Nothing frees it, so each conversion leaks a GDI object, and a long session can probably hit the per-process GDI limit. I'll declare DeleteObject from gdi32.dll as a private extern in the same region and call it right after the ImageSource is created. In the file-based helper this happens before bitmap.Dispose and before the optional file delete, which is fine because the ImageSource no longer depends on the handle.

In the image-processing methods, imgPhoto is never disposed. In the save path, the intermediate bitmap isn't disposed either. If imgPhoto comes from a file, it probably keeps that file locked as well. I'll dispose imgPhoto just before each return. In the save method I'll also dispose bitmap after bitmap.Save. The Bitmap returned from the stream branch is built from ms and not from imgPhoto, so disposing imgPhoto there does not affect what the caller receives. I still need to check that no caller uses imgPhoto after these methods return.

SetIEVer writes 9999 under ProcessName + ".config" in FEATURE_BROWSER_EMULATION. That key is matched against the executable's file name, so the value has to be ProcessName + ".exe". Otherwise the WebBrowser control keeps its old default mode. The test has to change in two ways. It must read the ".exe" value. It also has to delete any existing ".exe" value before calling SetIEVer, so the assertion proves the method wrote the value and not some earlier run.

The related changes elsewhere come from the same cleanup, and the forced-mode fix has its own test. They close the converter Process, take the download-list lock around load and save, lock the shared Random, and fix the length check in forced mode. In this file, the tests that matter are the stale .down case, the doubly filtered name, and the registry value name. The handle and dispose fixes have no observable output, so a test can at most check that repeated conversions still return valid images.